The MCP server test for smart_prepare_printer uses an agent that answers every function with a canned "0". It checks which commands are sent but never sees a real printer response flow back. I want the test to push the calls through the command layer against a simulated printer, and to include a later status read. That read should be decoded into a named active status flag, so the whole path is covered from start to finish.

Right now PreparePrinter_OpensThenReadsStatus_AndLaterCallsShareTheConnection builds a McpTestAgent whose handler always returns Ok("0"). It drives smart_prepare_printer with "SMART-51 USB" and then smart_card_in. It asserts the prepare message, the three func0 envelopes the agent receives (SmartDCLOpenDevice, SmartGetStatus, SmartCardIn), and a single path. The printer state never changes, so nothing shows that real results survive the MCP layer and get decoded.

I'll have the agent handler forward each call to an AgentConnection via printer.Run(call.Name, call.Arguments.ToJsonString()). The code, data and msg it returns get wrapped into a TelriRio.Protocol.SdkCommandExecutionResult. I'm choosing the simulated printer over a richer canned stub, because a stub would only repeat what I already expect. The device becomes "SMART-81", which the simulator presumably models. I'm adding a third call, smart_read_status. After card-in, the decoded status should list S81PS_S_DETCARDENTRANCE as the first active flag. That flag name is my guess at what the simulator reports, and I need to confirm it when I run the test. The test gets renamed to say the agent commands really run.

The envelope assertion grows to four entries: open, the status read from prepare, card-in, and the second SmartGetStatus. Assert.Single on agent.Paths still proves every call shares one connection. The printer object outlives the agent scope, so at the end I eject the card and close the device. That keeps state from leaking if the simulator is shared in any way, which still needs a look.